In the DataReports rendering code, parameters and fields carry a "_pm" suffix: colIdx_pm, srField_pm, sType_pm, _RenderSR_pm, _processText_pm and the private fields of Document such as _Name_pm and _Report_pm. The suffix tells a reader nothing and makes the code harder to follow and review. The names should read plainly, as colIdx, srField, sType, _processText and so on. Behaviour must not change: every report should render exactly as it does today, and the internal method signatures should keep their parameter order and types.

In this file, the two PageSRField.GetNew overloads and GetPdRow take parameters named colIdx_pm, srField_pm and sType_pm. The first GetNew uses colIdx_pm only to choose between mPField.colBoundData[colIdx_pm] and field.bounddata. It takes the column bound data only when the index is above 0 and colBoundData is not null. The second GetNew copies control, FieldSR and the X/Y/Width/Height bounds from the source. GetPdRow compares sType_pm with each row's Type. None of this logic needs to change. The job is only to drop the suffix, so each method body has to be renamed consistently.

This is a parameter rename, so callers that pass arguments by position are unaffected. DocHelper.CreatePageRow calls GetNew(ref pfield, colIdx) and RenderSR passes PSR around, and neither depends on parameter names. I should still check the project for any call that uses named arguments such as colIdx_pm: or sType_pm:, because those would stop compiling. I am changing the sibling classes in the same sweep: DocHelper, RenderSR and the private fields of Document. Local variables that carry the suffix, such as PageRow_pm, PageFields_pm and ControlType_pm in CreatePageRow, are apparently being left alone for now.

A quicker alternative would be a project-wide text replace of "_pm". That is risky. It would also hit locals like ControlType_pm and PageRow_pm, and it could create collisions where a stripped name matches an existing type, local or member. In CreatePageRow, for example, newPRow_pm and mPField_pm lose the suffix next to other parameters, and I need to confirm that no name now shadows another. Doing it per declaration avoids both problems. No new test is needed beyond building the project and rendering an existing report with a multicolumn detail and a sub-report, then checking that the output is identical.